The screen scenes (credits, end credits, the demo start and end screens, the beta-end screen) have no play-level tests. Each test should start the game from its first scene, then load one of these screens built the way its scene file holds it. It should also be able to put text objects and a transition gauge on a canvas and read text back by object name. These screens drive scene changes and the save data, so regressions there go unnoticed today.

The base test class `Play` today offers `Host.Run`, the `ActiveScene` getter and disposal, but nothing for building a scene by hand. The screen tests need the same opening every time. They register a builder in `Host.SceneBuilders` under the scene's name, load `Scenes.First` so `DataControl` and the rest of the startup state exist, run a frame, then load the target scene and run another frame. I'm putting that sequence in one protected helper, `StartThenLoad`, rather than repeating it in each test. For UI text I reuse `Scenes.UiText` and `Scenes.MainCamera`, which are private today and so need to become public. The alternative is copying that setup into the test base. `Text` parents onto a canvas found by the name "Canvas", or creates one if none exists, and adds a `Canvas` component only when it is missing. That way several texts in one scene share a single canvas. `TextOf` finds the object by name and reads its `UnityEngine.UI.Text`, so a missing name fails loudly.

The transition gauge lives on its own "CanvasJauge" with six sliders and `valuePlus` at 0.5. This probably matches what `TransitionJaugeScript` indexes. Separately, `ChangeLevel.FadeScene` only waits and never loads the scene, so it needs to actually call `SceneManager.LoadScene`. Tests should pin down the credits texts, the faster scrolling while jump is held, and the end-credits routing by `_gameFinished`. They should also check that the demo end deletes the save and that the beta end records its level.